The local variable that holds the read/write mode for the temporary render textures is named `formartHdr`. The name is misspelled and also misleading: it holds a linear-or-sRGB read/write mode, not an HDR format, and both textures are plain ARGB32. Please give it a name that says what it holds, so readers don't go looking for HDR handling. Rendering behaviour must stay exactly the same.

The render method sets `Gamma` from whether the active colour space is Linear. It then picks `RenderTextureReadWrite.Linear` or `RenderTextureReadWrite.sRGB` into a local called `formartHdr`. That local is passed to both `RenderTexture.GetTemporary` calls: the 2x supersampled target `luz` and the 1x target `rt` that the Blit averages down into. Both textures request `RenderTextureFormat.ARGB32`, so nothing here involves HDR. The value is purely the read/write colour-space mode, and "formart" is a typo on top of that. I'll rename the local to `trybRw`, which matches the Polish naming used around it (`Mnoznik`, `Warstwa`, `plotno`) and says "read/write mode".

This is a rename only. The ternary, the two call sites, and the Texture2D built with `Gamma` keep their logic. I won't fold the expression inline into each GetTemporary call, because one shared value is what keeps the 2x and 1x textures in the same colour space. The local is declared just before the try and used only at those two places, so no other code needs touching. A compile and a rendered image that matches current output under both Linear and Gamma colour space is enough to confirm it. No new test is needed beyond whatever already checks that output.